The Cyrano source rule property on a communication does not round-trip. The setter stores the value JSON-encoded, but the getter hands back the raw encoded text, so "abc" comes back as "\"abc\"". Also, communications built by the factory method drop the Cyrano source and sequence number they are given. Both values should survive being stored and read back.

Right now the getter returns FhirResource.GetStringExtension(UriCyranoSourceRule) unchanged. The setter, though, runs the value through JsonConvert.SerializeObject before calling SetStringExtension, and its comment even says the getter returns the encoded text undecoded. So reads and writes disagree. I'll make the getter deserialize with JsonConvert.DeserializeObject<string> and pass null through when the extension is missing. I'm keeping the JSON encoding in storage rather than dropping it, because the stored format may already be relied on, and the setter comment needs updating to say the getter now decodes. The factory method that sets SentElement also ignores cyrSource and cyrSequenceNumber. I'll write them as extensions only when they are non-null, with the source serialized the same way the setter does it so the getter can decode it.

Tests should cover several things. Setting "abc" and reading it back gives "abc", and a null value reads back as null. A communication built with a source and a sequence number exposes both, and one built with nulls gets no extensions.